During onboarding, the measurements screen has no working actions for choosing units. Tapping the metric or US standard box should save that choice and show it as selected. A next action should then move set-up on to the time zone step. Without these, users cannot finish the units step and continue with onboarding.

The view model already has a generic SelectUnit command that takes a MeasurementInfo and calls DoSelectUnit. It also exposes Met and Std entries and an IsMetric field. The view, though, has two fixed boxes rather than a list, so it needs commands with no parameter. I plan to add SelectMetricCommand and SelectUSStandardCommand. Both go through one helper that sets IsMetric.Value first, so the selected state updates, and then calls DoSelectUnit with Met or Std, so the units are saved. Reusing DoSelectUnit keeps saving in one place instead of copying it. For going forward, I show OnBoardingSetupViewModel with ShireViewParams.ChildView<TimeZoneViewModel>(). That matches how the onboarding set-up shell hosts child steps, and it is probably the same route the step's own next button takes. I still need to confirm this against the other steps.

The next command's name is spelled NextComamnd, and the view's bindings must match it exactly. A test should check three things: each select command sets IsMetric to the right value, each one saves the matching unit, and the next command asks for the set-up view with the time zone child.